The night world offers a single mission, W-01's stormy winter night that starts with the plane in the airport's hangar. There is no way to try the night-lit glider in the air without fighting the storm. A second, calm night mission is wanted: unlocked, starting already airborne on an approach, and rewarding completion. The storm setup should also be firmed up. The lightning range should be explicit, not left to a default, and the two thunder clips should be shorter. The glider's white forward bulb should be tied to the left gear, not the nose gear, so that damage switches it off through that part.

Right now `WorldMissions` builds one mission. It sets `WeatherPreset = 1`, the "Storm" preset with fog, lightning at 0.8 and strong wind. It sets `Season.Winter`, and it places the NightGlider prefab, the last entry in `mng.Prefabs`, at "300; 1.8; -992", user-controlled. That is the hangar start. The method returns just that one mission. The comment above it describes only that stormy start.

For the new mission I use the same helpers the stormy one uses: `NewMission` under `mng.transform`, `NewReward` with `Complete_Mission`, and `MsObject` with the same prefab index and the same user-controlled parameter. It gets id "W-02", is titled "Night Approach" and gives a reward of 50. The difference is the start. I add `Mission.MsTypeParam.SetInFlight` with "220" and place the plane at "0; 40; -1000", so it begins airborne, 40 m up, not parked. The mod missions elsewhere start a glider the same way with `SetInFlight`. I set `TimeOfDayPreset = 1` so it is still night. I deliberately leave the weather preset and season unset, so the approach is calm. I could have copied the first mission and overridden fields, but setting only what differs keeps it clear which settings make the night and which make the storm. The method then returns both missions, and the comment gets rewritten to cover the two.

On the weather side, I set `LgtnMaxRange` to 8000 right after the presets, so the reach of the lightning is pinned in the scene rather than taken from whatever the manager defaults to. The thunder clips get shorter. "ThunderNear" goes from 3 to 2 seconds and "ThunderFar" from 4 to 3. Their volumes, the near clip's `BuildupTime` of 0.5 and the far clip's `DistFactor` of 2 stay as they are. The wind sound clip and its volume are left alone as well.

The lights change is small but matters for damage. The white bulb at local (0, -0.5, 6) currently has `Placement = NoseGear`. I move it to `LeftGear`, which ties it to the left gear's damage part. The other file builds gear wreck types by offsetting from `DamageType.NoseGear` for the nose, left and right wheels, so the left gear is probably a real damage part there. I still need to check that breaking the left gear leg actually reaches this bulb through `ObjectLights`. The wing tips and the tail's flashing bulb keep their placements.

A test should pin down several things. The world should yield two missions, in order W-01 then W-02, with W-02 unlocked. W-02 should have time-of-day preset 1, the default weather and season, and the glider set in flight at 220 from 40 m altitude. `LgtnMaxRange` should read 8000, and the thunder clips should be 2 and 3 seconds long. Damaging the left gear should put out the forward white bulb, and damaging the nose gear should no longer do so. I should also check that nothing indexes the world's missions assuming only one.